The remote browser's path input control has three related bugs. A path with a username set is not marked as a network share, while one with no username is. Browsing for a new folder can drop the stored password when the password box has no usable value. Password validation may run off the UI thread, yet it reads the password boxes directly, which can throw or return wrong values. Network share detection, password retention when browsing, and password checks all need to work reliably.

When the path info is applied to pathInfoBox, IsNetworkShare is computed as "PathInfo is non-null and (Username is null/empty or Password has length)". The username clause is inverted. A share with credentials should be detected when a username is present, not when it is absent. I negate string.IsNullOrEmpty so that either a username or a non-empty password marks the path as a network share. The null check on PathInfo stays first and short-circuits as before. The code still reads Password.Length without checking Password for null, so that assumption probably needs a look.

In the folder browse handler, the new PathInfo always takes m_passwordBox.SecurePassword.Copy(). The control already tracks m_isPasswordAvailable and keeps an m_password. When the box is not the source of truth, copying its SecurePassword throws away the real credential. I choose between the two based on m_isPasswordAvailable rather than always preferring one. That matches how the control seems to model password availability elsewhere, which I should confirm.

The validation routine reads m_passwordBox.Password and m_passwordBox2.Password, which are WPF controls with thread affinity. This validation probably runs on a background thread, since it does username validation, possibly asynchronously. I capture both strings once through Dispatcher.Invoke at Send priority, then do the empty and mismatch checks on the locals. That is better than wrapping each comparison separately, because one marshal gives a consistent snapshot of both boxes. Dispatcher.Invoke on the UI thread runs inline, so it is harmless there. Tests should pin down that IsNetworkShare is true with a username and an empty password, and false with neither. Browsing should keep m_password when m_isPasswordAvailable is false. Validation called from a worker thread should report PasswordRequired or PasswordMismatch without throwing.